The accumulator that formula aggregates use to carry a running total and a count of values has a field whose name, TheThirdChain, says nothing about what it holds. Depending on the function it is a sum, a product or a sum of reciprocals, but anyone reading SUM, AVERAGE, geometric-mean or harmonic-mean code has to trace it back to the class to learn that it is simply the accumulated value. Please give it a plain, descriptive name everywhere it is used. Behaviour must stay exactly the same: same results, same error values, same handling when the count is zero.

TValueAndCount is a small class with a double, TheThirdChain, and a long, TypeRole. Together they carry an aggregate's partial state. The combining methods in this file (EnumSamples, TestSatAndSun, AddKnownType, TestCode) add both parts. Another combiner returns the other operand when either count is zero and otherwise multiplies the values and adds the counts, which is what a product-style aggregate needs. The accumulators add each numeric cell's value, and the averaging ones also bump TypeRole. The finalizers then return the raw value, or value divided by count, returning ErrDiv0 when TypeRole is at or below zero.

The trouble is only readability. TheThirdChain is an unclear name for "the accumulated number". Comments in the callers already have to explain it, for example that it holds a sum of reciprocals, or a product to take the nth root of. That meaning differs by aggregate, so one neutral name, Value, fits every use better than something specific like Sum or Product. Sum would be plainly wrong for the geometric-mean path.

I am limiting this to a field rename. I will not switch to a property or restructure the class. Callers do compound assignment on it (UserName.Value += CurrentContent, IsOverride.Value += QueueCount). These instances are passed by ref, and TValueAndCount is a class, so a property would probably also work. Still, a public field keeps the change purely mechanical and carries no risk of changing semantics. I am also leaving TypeRole, InsideGrip and Custom alone. TypeRole is just as opaque, but renaming it too would widen the change, and the request is about the value field.

The field is referenced across many aggregate files: the SUM-like and AVERAGE-like accumulators, the geometric and harmonic mean finalizers, and a merge loop that adds cnt.Value and cnt.TypeRole from recalled partial results. There are also other places that multiply or add avg.Value. Every reference has to change together, or the build fails. The compiler is the real safety net here, so I will rename at the declaration and follow every error. A few more files likely reference it, and a full build will catch them.

The edge cases should be untouched, but they deserve a check: the zero-count early returns in the product combiner, ErrDiv0 for averages with no numbers, ErrNum or ErrNA for means with a zero count, and ErrNum for a harmonic mean of zero. Tests should pin existing results, such as an average of 2, 4 and 9 equal to 5, a geometric mean of 2 and 8 equal to 4, a harmonic mean of 2 and 4 of about 2.667, and the error values on empty input. That confirms the rename changed nothing.